The integration tests still refer to the button component by its old name, EZUIButton, while the game code they drive probably now calls that component UIButton. The tests tap window buttons, drag items onto quick slots, read button captions and icons, and pick job-menu rows. They need to use the current button type so they build and look up the same buttons as before. The aim is to keep the growth, quest, tutorial and talk scenarios working unchanged, so the suite keeps covering these flows.

Right now the test helpers and scenarios fetch buttons with GetComponent, GetComponentInChildren and GetComponentsInChildren typed as EZUIButton. They also store them in EZUIButton locals and cast window fields such as m_Select1, m_Select2 and m_Select3 to EZUIButton. The Tap helper finds a child by path under a window and touches its EZUIButton, then runs one frame. The film scenario waits until some EZUIButton in the film has the right m_nIcon and sits at x ≤ 0. The job-menu scenario reads methodToInvoke and m_nIcon off list rows. The potion and sword steps touch or drag the button component of an item slot.

The reason for the work is probably a rename on the game side: the button class these windows carry is now UIButton. If so, the tests will not compile against it. And even where a name still resolves, a GetComponent for the wrong type would return null at run time and the touch would fail. So every lookup, local, array and cast that names the button type has to follow it. That includes Object.FindObjectsOfType(typeof(...)) and its array cast in the tutorial file. Renaming by hand in each call is clumsy but honest. A type alias or a thin wrapper in the tests would hide the real type and leave two names for one thing. The tests should reference exactly what the game uses.

In this file there are eight places. One is the Tap helper, which the monster-library test also calls as GrowthTests.Tap, so its signature stays the same. The others are the film-page wait, the job list's methodToInvoke check and row touch, the m_nIcon check after switching jobs, the Red Potion use, the job switch back, and the SWORD drag onto m_QuickButton[1]. The quest-settings, tutorial and talk tests need the same treatment, and so do any other test files still mentioning the old name. I will search the whole test tree rather than trust the files I have touched.

The members the tests read have to exist on the renamed type with the same meaning: m_nIcon, methodToInvoke, Text, spriteText and transform. Examples are the pressed caption colour check and the Stage_Move1 lookup by methodToInvoke. I still need to confirm that UIButton exposes all of these. I also need to confirm that FieldLogin.Touch and FieldLogin.Drag accept it, including the overload that takes a POINTER_INFO.INPUT_EVENT. If Touch is declared for a base type this is automatic. If it names the old class, it needs changing too.

Edge cases: GetComponentsInChildren(true) in the job list includes inactive children, and the index [0] depends on child order. That order does not depend on the type name, as long as no other component of the same type was added to those rows. The direct casts of talk select fields assume those MonoBehaviours really are the button type. If the game changed what m_Select* are, a cast would throw rather than return null, so a wrong assumption will surface loudly.

No behaviour should change, so I am not adding new assertions. The existing scenarios are the pin. Tap must still move to the next job page, the film photos must still be found at the centre, the job switch must reach id 1 and back to uOwnJob, and HP must read "100/100". The sword must still land in quick slot 1 on both client and server. If they all build and pass as before, the rename is complete.